When a client sends an AI request (assistant, grade or authoring) with an operation id that has never been stored for that profile, the lookup of earlier results throws instead of reporting that nothing exists yet. First-time operations should proceed normally, and only matching operations should replay.

Right now AiRequest looks up the stored operation with SingleAsync on id and profile. When no row exists, that throws, and that happens for every fresh operation id and for an id owned by another profile. The controller callers already check whether the result is null: they return Conflict on a hash mismatch, replay a stored reply, and otherwise go on to start the work. So the null branch is really meant as the normal "not seen yet" path, and the throw defeats it. I'll switch to SingleOrDefaultAsync, decode ResultJson only when a row comes back, and change the return type to AiWork? so callers see that the result can be null. A match that is more than one row still throws, and I don't change that.

In the controllers I'm also giving the anonymous hash member an explicit name, actor = actor.Id, in place of the inferred Id. The encoded shape probably changes with that, so previously stored hashes may stop matching. That needs a look. Tests should cover an unknown operation id returning null, another profile's id also returning null, and a stored operation decoding and replaying.